When a non-modal prompt window is "closed" through NewClose, it only shrinks and stays open. But it is still flagged as closed, so the next request through Instance2 throws it away and makes a fresh window instead of showing the existing one again. A shrunk non-modal window should be reused and shown again. Only a modal window should count as closed.

Right now NewClose takes the PromptWindow4.SyncRoot lock and sets isClose to true before it checks isModal. For a modal window that is right: setting DialogResult ends ShowDialog, and OnClosed runs afterwards. A non-modal window, though, is never really closed. It only shrinks, yet it still carries the closed flag. Instance2 and the modal properties read isClose to decide whether to replace the window with a new one. So a window that is merely hidden gets thrown away and rebuilt, and the old one probably lingers. The fix is to set isClose only inside the isModal branch. I could instead teach Instance2 to tell shrunk windows apart from closed ones, but that would spread the same idea into several readers. The flag should simply mean "actually closed". OnClosed still sets it whenever a window truly closes. A modal window that was never shown, or is already closed, is still only marked closed. I also need to update the doc comments on isClose and NewClose to match. A test should check that after NewClose on a non-modal window, Instance2 returns the same instance. After NewClose on a modal one, it should return a new instance.